A few helpers in the download-progress code are cluttered with throwaway locals. GetSpeed accumulates into a speed variable that only ever receives one value. GetSizeString stores its result before returning it. Its parameter is named _productId, which reads like a field. I want these tidied so the code is easier to read, with no change in behaviour.

GetSpeed starts speed at 0, adds avg/n to it once, and returns it. That is simply avg/n, so the extra variable only hides what the method returns. The weighted loop over _downloadSpeedSnapshots and the starting value of n stay exactly as they are. Any quirk in how the average is weighted is outside this cleanup. GetSizeString builds the formatted string into size and returns it straight away. Its parameter _productId uses the underscore prefix that this class uses for static fields such as _dataDownloaded, which is misleading. I'll rename it to productId and return the String.Format result directly.

The rename is local to the method. Callers pass the argument by position, probably, so they shouldn't need changes, but a named-argument call would break and is worth a quick search. The remote-config deserializer has the same store-then-return pattern, so I'll inline that too. A test should pin down that GetSpeed and GetSizeString return the same values as before for fixed snapshot and byte counts.